The auto-saved snapshot image of the main panel comes out as a bare, single-colour panel when the app runs on Mono. The value boxes and their numbers never appear in it. The saved picture should show what is actually on screen, so people can use it as a record of the readings.

Right now AutoSave builds a Bitmap the size of pnlMain and fills it with pnlMain.DrawToBitmap. On Mono, DrawToBitmap renders the panel itself but none of its child controls, so the PNG is just the panel background. The existing test can't catch this. It only checks that the file exists and that the image width equals pnlMain.Width, which an empty panel also satisfies. My fix is to copy the panel's on-screen area with Graphics.CopyFromScreen, starting at pnlMain.PointToScreen(Point.Empty) and covering pnlMain.Size. The catch is that this captures whatever is visible there, so the form has to be shown and not covered when the save happens.

The test should prove that content was really captured, not just that a file exists. I'll sample every third pixel in both directions and require more than 8 distinct ARGB values, since the bare panel is a single colour. I'll load the file with New Bitmap(png) rather than Image.FromFile so GetPixel is available.